When a scheme is imported, the 切割参数 pages keep showing the values and box labels from the previous scheme. 打孔 and 其他设置 behave the same way. These pages load their settings only once, at startup. Importing a scheme should make every page show and edit the imported scheme's values, with labels that match the current energy/speed-follow mode.

Today CutParamsForm calls InitParam(i) on each card's panel once, inside the constructor, at the same moment it adds the panel with AddCard. It does not keep a reference to the panels. When ImportScheme reloads the card parameters, nothing tells these panels to reload, so they go on displaying the old scheme. The labels also never get LanguageExchange, which is what should relabel them according to FormClassParam.bModel. To fix this I will keep the panels in fields, one array for each kind of panel, because only one kind is created per card depending on bEnergySpeedFollow. I will also move the loading into a public InitParam that the constructor calls and that ImportScheme calls again. A null check on the energy array is enough to pick the right panel.

Recreating the forms on import would lose the open page and its state, so I prefer reloading in place. The same pattern applies to MarkHoleForm and to OtherSettingForm's PropertyGrid SelectedObject. On the main form I need to set bModel from bEnergySpeedFollow before these forms are built. The track preview form probably has to be created before them, since the reload refreshes the preview. A test should import a scheme and check that the 其他设置 grid shows the imported object and its value. It should also open 切割参数 in energy mode and expect the setting panel.